The subtitle conversion and video embedding code is hard to read because its core types and calls carry names that have nothing to do with what they do. The enum for a video encode outcome is named as if it were a product category. The enum for subtitle text encodings is named as if it held receipt states. The class that re-encodes subtitle text is named as if it signed receipts. Local variables suggest image resizing. I want the names to describe subtitle encodings, encode results and text conversion, so the code can be maintained without guessing. Behaviour and stored data must not change.

Today `ConvertVideo` returns a `ProductCategory`, and the embedding controller compares it against `WasSuccessful` and `Alternate`. `Alternate` counts as not an error but gets no success output. Only `WasSuccessful` sets the embedded flag and reveals the output file. `GetData` asks `Core.GetSubtitleEncoding` for an encoding name. If that name parses through `EncodingLookup.TryParseEncoding`, it replaces the `ReceiptStatus.Other` default. The method then reads the file, silently ignoring exceptions, and passes the bytes to `SubtitleEncoder.Sign` with `ReceiptStatus.Invalid` as the target, which `EncodingSupport` documents as UTF-8. The locals `imgData` and `resizer` add to the confusion. None of this logic is wrong. The problem is purely that the vocabulary misleads.

I plan to rename only the types, the interface and its method, and the locals. The enum members stay as they are. Renaming the members, for example giving `Invalid` and `Expired` encoding-style names, would read better. But those member names are stored alongside converted subtitles, and `EncodingLookup` reads them back, so changing them would break previously saved data. I'll record that constraint in the enum's doc comment so nobody "fixes" it later. The same comment already warns that `Other` sits at 10000, outside the contiguous run. Nothing I touch indexes by these values, and the rename changes no numeric value.

The renames ripple outward. `ConvertVideo`'s return type and each of its return sites change. The interface becomes a converter with a `Convert` method, and its doc comment should describe conversion returning null when it cannot convert, instead of talking about signatures tied to a status pair. The concrete class, its constructor, its `Expired` BOM check and its `DetectEncoding` lookup all follow. The app setup assigns the converter to a core property, and that property name should probably change to match. The `Core` side and any other consumers still need a look. `EncodingSupport`, `EncodingNames`, the preferences code and the tests all reference the old enum and need updating too.

Tests should confirm that behaviour is untouched. The Windows-1252 test still has to round-trip "Café – €" to UTF-8 and back using the `Disputed` and `Invalid` values. The preferences test should still save and restore the display encoding, including `Expired`. A build across the project will catch any reference I miss.